Links in the supplier type tree always carry a fixed Module_ID value of "1234". That happens whatever module the tree is shown in. Both the type nodes and the supplier nodes under them get it. Pages opened from these links therefore get the wrong module context. It happens both in the supplier tree built under each owner unit and in the supplier evaluation tree. The links should carry the module ID of the page that builds the tree, the same one passed to the owner-level tree. This keeps navigation and module checks consistent.

Today BindingTypeTreeView builds type nodes from the type table. When CanUrl is non-empty, it gives each one a NavigateUrl through UriHelper.AddRequestToUrl, adding Module_ID with the literal "1234". The supplier nodes hung under a type (tnSupplier) do the same, and so do the nested supplier nodes (tnSupplierX). The caller higher in this file, the owner-unit tree binder, already has an ID_Encrypt value in scope. It just doesn't hand it down, so the recursion can only use the placeholder. The cause is simply that the module identifier never reaches this method.

I'll add a trailing optional parameter, ID_Encrypt, with an empty-string default, after IsIndent. Putting it last with a default keeps every existing positional call compiling. The owner-level caller passes it by name, ID_Encrypt: ID_Encrypt. That call supplies only up to IsValid and skips _DataAll, SupplierTable and IsIndent, so the named argument is the cleanest choice. The recursive call already lists every parameter positionally, so I append ID_Encrypt there. Without that, grandchild type nodes would silently fall back to the default.

One alternative would be to read the module from the current request inside the business class. That would tie the data layer to HttpContext and differ from how the owner-level tree already gets its module from its caller. Another would be to keep "1234" as the default. But a fake module ID that looks real is worse than an empty one, so the default is "". Callers that don't pass a value will now get Module_ID with an empty value instead of "1234". That behaviour depends on what AddRequestToUrl does with an empty value, which I should check. Those callers are probably ones that build no links anyway.

All three NavigateUrl sites have to switch to ID_Encrypt. Missing one would leave supplier links on the placeholder while type links are right. That inconsistency would be hard to spot by eye. The supplier evaluation tree in another class also calls this method positionally, with "SUPPLIEREVALUATIONList.aspx" as CanUrl. It needs ID_Encrypt appended after the final false. Otherwise its links would get an empty Module_ID. I should also grep for other BindingTypeTreeView callers that pass a CanUrl, since they would need the same treatment.

Edge cases: when CanUrl is empty, no NavigateUrl is set, so the new value doesn't matter. The type table and supplier table are loaded once and passed down through the recursion. I'm only threading one more scalar alongside them, so loading behaviour doesn't change. The obscureName/withChildNodes condition that decides whether to recurse is also unchanged.

A test should call the public SUPPLIER.BindingTreeView with a distinctive module ID such as "M9" and a node URL. It should then assert that both a type node and a supplier node beneath it have NavigateUrl ending in "&Module_ID=M9". Checking a supplier node, not just the type node, is what catches a missed site. Ideally the test also covers a type node reached through recursion.